The UI integration tests for SmartBudget still have a few rough spots. The test that opens the primary-documents list for mode 103 shows the form and polls for it to load on the test thread itself, not through the UI step runner that every other interaction goes through. Two tests repeat the same "click Save, then read the saved document back from its local file" sequence. The certificate-setting helper hardcodes the database name, login and password ("budget") instead of using the client settings. The tests should follow the same UI conventions throughout, share the save-and-read step, and work against whatever server and user the client is configured for.

Most interactions in these tests go through UiSteps.Run, which wraps a UI action and optionally handles a modal form with UiSteps.On. In the primary-image test, the FormDocumentList is created after UiSteps.UseFormsContext(). Then list.Show() and a polling loop run bare. The loop waits until the list grid has a DataSource and the "Добавить файлы" tool exists, calling Application.DoEvents and sleeping 20 ms each time. It asserts that it stays under 60 seconds with the message "Список не загрузился". Only the next step, clicking "Добавить файлы", goes through UiSteps.Run.

Showing the form and pumping messages outside the runner is inconsistent. It probably bypasses whatever the runner does for exceptions or message handling, though I still need to look at UiSteps to be sure. I'll wrap the Show call and the whole wait loop in a single UiSteps.Run lambda. The loop keeps its condition, sleep and timeout unchanged, so a slow load still fails with the same message.

Two tests, the one checking the shown operation lines and the one that moves candidate row "2" into monitoring, both end with the same pair of steps. They click the "Сохранить" tool through UiSteps.Run, then deserialize edit.Document.DocPath as DocumentData and take its Values. I'll move that pair into a private static helper that takes the FormEdit and returns the DataSet, placed next to the other form helpers with a Russian summary like its neighbours. Each call site then reduces to one line assigning saved. The assertions on the "extra" and "cand" tables stay exactly as they are. The candidate test still filters out Deleted rows itself, so the helper has to return the deserialized DataSet as-is. It must not accept changes or filter anything, or that filtering would quietly lose meaning.

SetCertificateSetting builds its connection string from SmartClientSettings.SqlServer, with the catalog SmartBudget and the credentials budget/budget written in. It also passes the literal "budget" as the @u login in the user_settings update. That ties the test to one environment: any other database name or test account either fails to connect or updates nobody's CRYPTO_CERT_ID. Because ExecuteNonQuery returns a row count that nobody checks, a missed update would surface later as a confusing certificate failure. I'll switch to SmartClientSettings.ConnectionString and SmartClientSettings.UserName. I need to check that both members exist on SmartClientSettings and that ConnectionString is a plain ADO.NET string SqlConnection accepts. The login must be the same user the client logs in as, otherwise the setting goes to the wrong row. The parameterised query itself stays as it is.

The first line of the file begins with a byte-order mark before "using System;". I'll drop it so the file starts cleanly. That is cosmetic, and the compiler doesn't care either way.

No new tests are needed, since these are the tests. Afterwards the two save-based tests should still assert the same rows ("1 103 15000.00", "1 104 500.00", and the single remaining candidate). The primary-image test should still load the list within the timeout. The certificate helper should update the row for the configured user on the configured server.